Saving and reloading menus loses or corrupts data in several places. A menu with exactly one temperature offset saves without it, because offsets are only written when there are two or more. A group's icon file is never saved, so it is gone after a round trip. A MenuReader that is used more than once hands recipes from an earlier document to the next one. A bad offset index in a file is reported as an IR idle temperature error. Menus should round-trip exactly, a reused reader should give independent results, and the error message should name the field that is wrong.

Today the writer emits the temperatureOffsets block for Encore, Bullet and Bullet200F revisions only when menu.TemperatureOffsets.Count is greater than one. The comment beside it says a single offset is not written at all. A menu whose only offset is one the user chose therefore loses it when saved. The group item writer puts out name and index, then the display name, and never writes the group's IconFile. On the reader side, the offset index check throws "The IR idle temperature index is out of range", which is the wrong field. MenuReader also keeps _recipesById across Parse calls, and the comment says so on purpose. A second Parse on the same reader can resolve recipe ids to RecipeType instances from the first document.

Each fix is small and local. The offset condition becomes greater than zero. The comment already says every offset is written from index 0, so one offset fits that format and needs no special case. The iconFile attribute is written only when IconFile is non-empty, so output for groups without icons stays byte-for-byte the same as now. I still need to check that the reader picks up iconFile on group items. If it does not, the round trip will fail, and the reader needs the matching change too. The error text becomes "The temperature offset index is out of range".

For the recipe cache, I clear _recipesById in the existing finally block with the stacks, rather than swapping in a new dictionary at the start of Parse. That keeps the per-parse state reset in one place, and it also covers a parse that throws halfway, which the stacks already handle. Telling callers to create a fresh reader each time would leave the trap in place, and keeping the cache but checking it more carefully would gain nothing. The comments on the field and on the finally block should then describe the cache as per-document.

One edge case is a menu with zero offsets. It still writes nothing, so a menu that is saved and read back should not gain an offset. Another is a menu saved before this change, which simply has no temperatureOffsets element and reads back as before. For the icon, a null and an empty IconFile both mean no attribute.

The tests need to pin each of these down. In the round-trip branches, the ENCORE entry adds one offset from TemperatureOffset_Range[2], but only when the menu has none, so it exercises exactly the single-offset case that used to be dropped. The GMUSA entry sets an icon on group 1. The Describe helper has to include IconFile, or the round trip would not notice a missing icon. The index error test inserts a temperatureOffsets element with index 1 ahead of IRSettings in the sample and expects the new message. For the sample's revision that index is rejected, probably because its offset range is empty.

For the reader, the test parses the same sample twice with one MenuReader. The two results must share no recipe objects, which the test checks by intersecting first.Recipes with second.Recipes and expecting nothing. Each result must also describe the same as the menu loaded the normal way. That proves clearing the cache does not break lookups within a single document.